The tariff slab labels in the customer adjustment screens depend on a hard-coded 10000000000000m to spot the open-ended top slab and show "Unlimited" in place of a number. That literal is copied into several places: the bound cell label and the drop-down builder here, and the same pair in another screen. If the system's maximum reading value ever changes, these checks stop matching and the top slab shows a huge number. The labels should follow the shared maximum-reading value instead of a duplicated literal.

Right now, when the tariff-detail cell is bound, its range label is built as StartQty formatted with the SlabStep format, then " - ", then either the Unlimited resource or EndQty formatted. The choice turns on an exact equality with the literal 10000000000000m. The drop-down data source later in the same method repeats that comparison twice, once for Code and once for Name. The comment above the first spot already warns that the literal has to be changed in two places together. That is the fragility I want to remove.

The project already has a maximum-reading constant, Consts.MAX_READING, and it is probably the value stored as EndQty for the top slab. I'll use it in all three comparisons and reword the comment so it refers to the constant and no longer asks for the two places to be kept in sync by hand. I'm not pulling the label building into a shared helper for now. That would touch more files than needed, and swapping the literal is the smallest fix. Another screen has the same pattern using the DefaultPrecision format, and it gets the same change so the two stay consistent. Before I finish, I still need to confirm that MAX_READING's value equals 10000000000000m. If it does not, top slabs already stored with the old value would lose the Unlimited label.

The comparison is exact decimal equality, so anything close to the sentinel but not equal to it still prints as a number. A test should check three things: a slab whose EndQty equals MAX_READING is labelled "start - Unlimited", a normal slab shows both numbers in the expected format, and Code and Name match in the drop-down.